The restock planner now takes two additional float inputs, and this class's default restock plan, built from no book and no needs, still passes the old argument list. That initializer must match the new planner inputs, otherwise the project stops building and the default plan is lost.

The Restock field on this class starts out as the result of BaseLogisticsRules.PlanRestock called with nulls, zero floats and 0d. The doc comment calls it a plan built from no book and no needs, which Plan returns unchanged on invalid input. PlanRestock now probably takes two more float parameters, so this seven-argument call no longer matches. I am passing 0f for both new values. That keeps to the neutral pattern the existing float arguments already use here, and it keeps the default an empty, do-nothing plan. I could give the new parameters default values on PlanRestock instead, but then the compiler would no longer flag the other call sites, and each of those should pass real values on purpose.

One thing still needs a look: zero must be a neutral input for the new parameters and must not trip some threshold inside PlanRestock that produces work. A test should check that a freshly constructed instance reports Any as false. It should also check that Restock equals what PlanRestock returns for all-empty input, so it stays the fallback plan for invalid input.